The audio playback manager in RenneVan breaks when a track has no audio clips. Stopping, seeking, pausing and reaching the end of playback all index straight into each track's list of playing audio data, so an empty track throws an out-of-range exception. Asking for a track's current audio event has the same problem. Seeking has a second issue: it leaves every track's playing index where it was, so after a jump each track can point at the wrong clip. Empty tracks should be tolerated everywhere, and seeking and end-of-playback should leave each track on the right clip.

Every place that stops audio loops over m_ListTrack and calls m_AudioEvent.Stop() on m_ListPlayingAudioData[track.m_indexPlaying] without any check. The stop path, the seek path that pauses m_Timer and sets m_Timer.m_Time, the pause branch, and the end-of-playback branch all do this. An empty list throws there. GetAudioEventfFromTrack only checks that i_Index is below m_ListTrack.Count, then indexes into that track's clip list. I'll guard each Stop with a Count > 0 check. In GetAudioEventfFromTrack I'll return null for an empty track, which matches what it already returns for an out-of-range index, so callers should already handle null. That is probably true, but I still need to look at the call sites.

The seek path only stops the current clip and moves the timer. m_indexPlaying keeps whatever value it had. I'll reset it to 0 and step forward while the current clip's m_EndTimeTrack is less than i_TimeSec. The bound is Count - 1, so the index never runs past the last clip. For an empty list the bound is -1, so the loop never runs and the index stays 0. I could have searched by start time instead, but walking end times works with the data each entry already has. When i_TimeSec lands exactly on an end time, the index stays on the clip that is ending.

After the end-of-playback branch stops everything, I'll call ResetAllIndexPlaying() so the next run starts from the first clip. I need to confirm that this method exists and resets every track's index to 0. A test should cover an empty track going through stop, seek, pause, end of playback and GetAudioEventfFromTrack without throwing, and returning null from GetAudioEventfFromTrack. It should also check that seeking into the middle, onto a boundary, and past the last clip sets m_indexPlaying correctly.